The knight panel cannot be cleared. Setting its knight to null throws, because the setter refreshes the display with the incoming value and then reads the mount uid from it. The per-frame mount update also dereferences the knight with no check. The panel also draws left and right arrows that should no longer be shown. Clearing the panel should work without errors and leave no mount displayed.

The knight setter calls DisplayChanged(value) before anything else, so a null value reaches the display refresh. I'll skip that call when the value is null. After OnKnightChanged reports a change, the setter assigns the field and calls InitMount(knight.GetEquipMountUid()). The existing comment already says this throws when the knight is null. A comment in UpdateMount says InitMount(0) clears the mount. So for a null knight I'll pass 0 rather than skipping InitMount altogether. That way the old mount is still torn down instead of left hanging. Whether DisplayChanged itself copes with null still needs a look. I'm guarding the call so I don't have to depend on it.

UpdateMount reads knight.IsEquipMount() and knight.GetEquipMountUid() inside its condition. Those calls also run when the field is null. I'll wrap the whole compound condition in a knight != null check and keep the original or-grouping in parentheses so precedence stays the same. Separately, the draw routine calls leftArrow.Draw() and rightArrow.Draw(), and those arrows should no longer render, so those two calls come out. A test should set a knight, then set null, and check three things: no exception, the mount is cleared, and UpdateMount does nothing on later frames. Re-setting the same knight should still refresh the stats.